The DBAdmin form shows the Compact database button for the wrong catalogue type. It appears for Ms catalogues, where compacting does not apply, and is hidden for Access catalogues, which are the ones that can be compacted. The button should appear only when the catalogue is Access.

Right now InitForm sets cmdCompactDB.Visible from Settings.DBType == DBType.Ms, and the comment next to it says compacting applies to Ms. The operation behind the button is CompressDB, which is an Access-file compaction. So the condition and its comment are both inverted. Users on Access never see the command, and Ms users get a button that does not apply to them. I only need to flip the comparison to DBType.Access and correct the comment. Hiding or disabling the button somewhere else, or guarding inside the click handler, would leave the wrong default in the one place that decides visibility.

The test should run the form once with DBType.Ms and once with DBType.Access. It should record cmdCompactDB.Visible each time and expect false and then true. Settings.DBType is global, so the test must restore it to Ms in a finally block to avoid leaking into other tests. It can reuse the existing TestCatalogue and Run helpers.